The tool-runner class uses parameter and local names that do not match what they hold. WriteEntry and FormatEntry take an address called "adress" and a file path called "hour". The erase flag in WriteEntry and WriteReport is called "eCertificate". The argument string is "str" and the process is "pro". Anyone reading or calling these methods, including through named arguments, gets the wrong idea of what to pass. I want the names to say what each value is: an address, a file, an erase flag, the argument string, the process. Behaviour must stay exactly as it is.

RunTool takes a string named str and passes it as Arguments to a ProcessStartInfo. The file name is built from toolDirectory and GetToolFileName(). Error and output handlers are attached before Start, when present. Both streams are read asynchronously, the method waits for exit, then stores ExitCode through SetExitCode. WriteEntry and WriteReport first run an erase pass if their boolean is true, then build the write arguments and call RunTool. FormatEntry makes one entry from a hex-formatted address and a file string. All of this works. The trouble is only that the names mislead.

The worst names are "hour" for what the doc comment calls the file to write at the address, and "eCertificate" for what the comment says runs the erase command first. "adress" is just misspelled. "str" and "pro" are vague. A caller reading the signature of WriteEntry(int, string, bool) sees hour and eCertificate and cannot tell they mean a file path and an erase flag. I will rename them to address, file, erase, arguments and process. That matches the Turkish doc comments, which stay as they are, and the existing comment that already talks about "an erase run". The comment that mentions eCertificate by name also has to change to say erase.

I am leaving the rest alone. I could restructure the duplicated root/log/baud prefix shared by the erase and write paths, or turn the concatenation into a builder. That would mix behaviour-adjacent edits into what should be a pure rename, and the comment there warns that each fragment carries its own spacing. The argument order and content must stay byte-identical. So I keep every expression and only change identifiers. The same goes for GC.WaitForPendingFinalizers after the using block and the SetExitCode(-1) path above: untouched.

Edge cases stay as they are. Renaming locals and parameters does not change compiled behaviour. But FormatEntry is public static, and WriteEntry and WriteReport are public. Any caller using named arguments (adress:, hour:, eCertificate:) will stop compiling. I need to search the project for those named-argument uses and update them. Positional callers are unaffected. Doc comment param tags must be renamed alongside so XML doc warnings do not appear.

This fits a broader cleanup of naming across the project. For example, the CatalogEntry copy constructor and Equals use a parameter "qd" or "somethig", and its Compare uses a pair "somethig"/"somethig2". Those become other, first and second in the same pass. Other files probably get similar treatment. I should check that nothing there depends on reflection over parameter names, though that seems unlikely.

For tests, FormatEntry is the easiest to pin down. A given address and file string should produce the same output as before. That is the prefix, the address in StringTable.HexFormat(), the separator, the file, then the trailing fragment. WriteEntry with erase true should still call the tool twice, erase first, and keep the write run's exit code. With erase false it should call the tool once. WriteReport should still append the four cells' display text in order. If RunTool can be intercepted, asserting the exact argument strings before and after the rename gives confidence that nothing changed but names.